The service control window's configuration area has no way to bring in settings that already exist elsewhere. Today a user must re-enter a configuration by hand even when it already exists in the VelsaVel desktop user settings or in the legacy VelsaVel service app config. Users need to import from either source into the configuration list, see a message about how the import went, and then save the result like any other configuration.

The main view model's constructor takes the dialog, service-control, event-log, SQL utility, SQL tester and error-logger services and the data service. It null-checks each one and passes most of them into the ConfigurationAreaViewModel it builds. The configuration area is going to expose import commands backed by a configuration importer service. That area is constructed here with `new` rather than resolved from the container, so it cannot receive the importer unless this constructor accepts one and passes it along. I add an IConfigurationImporterService parameter and give it the same explicit ArgumentNullException guard as the other dependencies, so a null argument fails fast here. Then I pass it as the last argument to the ConfigurationAreaViewModel constructor, which now expects it after dataSvc.

Beyond this class, the importer must be registered with the container. It probably arrives through the shared RegisterCommon call in the view model locator, but that still needs a look. Any other code that constructs this view model directly, such as design-time instances or tests, needs the extra argument. A test should pin down that passing null for the importer throws with the right parameter name, and that the configuration area receives the same importer instance.